The game-rules window and the secondary hall only behave on their first opening. If the rules window is closed with its own button and opened again, or the player backs out to the lobby and enters another mode's hall (say, combo bombs after classic), the window should show only that reply's tabs, under that mode's name, and log no exception. Each hall should show its own tabs, buttons and rooms.

Both UIGameRuleV4View and UISecondaryHallView are registered with only the window name, layer, type and prefab path. That leaves the constructor's trailing boolean at its default. The chat panel passes true there, and the note beside it says most entries pass false or omit it, so omitting it is probably not the same as passing false. My reading is that the flag decides whether a window is kept and reused across openings. A rules window or hall built for one mode then keeps its tabs and buttons when it opens for the next. I still need to check the UIWindow constructor and the manager code that reads the flag to confirm the default and exactly what it controls.

Passing false explicitly for these two windows is the narrow fix. I could instead reset the tabs, title and hall buttons inside each view's open path, but that means tracking every piece of per-mode state by hand, and anything I miss comes back as stale content. The change lives only in the config registration.

The tests should cover these cases:
- Close the rules window with btnClose, reopen it, and check it still shows the classic tabs.
- Press _backBtn to the lobby, enter the combo_bomb hall, and check its rules show the combo-bomb name and tabs.
- Record any exception logged along the way and require none.
- Check that the combo-bomb hall, reached after leaving the dark-cards hall, shows its own buttons and seats the player at a combo-bomb room.